Several local names and one public method in the game code are misleading or misspelled. Examples are `x_tx` for an item's transform, `moultiTouchScrollrect`, and `SetMusicSetVolume`. This makes the code harder to read. They should get clear, accurate names, and behaviour must not change.

In ScannerPowerUp, the loop over `items_arr` takes each `GuessPanelItemVO`, gets the RectTransform of its `sceneItemImg`, and builds a Rect from that transform's anchoredPosition and rect size. That Rect is stored in `sceneItemRects` as a `SceneObject`. The local is named `x_tx`, which is unclear because it holds the whole item transform, not an x coordinate. I'm renaming it to `item_tx` to match what it holds. The comment about positions being captured once at scan start stays true, and the Rect construction is the same apart from the name.

This belongs to a wider naming cleanup. Other renames include `fromheight`/`startScaleInverse` to scale names, `guessPanel` to `guessItem`, and the `moultiTouchScrollrect` field to `multiTouchScrollRect`. `SetMusicSetVolume` becomes `setMusicVolume`, and since that one is public, the SettingsPanel caller has to change with it. I should search the project for any other callers. No test is needed beyond the project compiling and the scan hit areas staying the same.